The BuildStatus domain names its "U" code Uninclused, a misspelled name that doesn't match its display name "Archived". That makes code referring to it confusing and hard to discover. The constant's name should match what users see, while the stored value "U", the display text and name parsing behave exactly as before.

Today BuildStatus has two constants: Active = "A" and Uninclused = "U", the latter carrying a Description of "Archived". GetName maps the Uninclused code to "Archived", and ParseName accepts "Archived" (case-insensitive) and returns Uninclused. The doc comment even points out that the member name itself is not a parseable name, which is the mismatch. The member name is simply wrong, so I rename it to Archived. The value "U", the Description attribute, the GetName output and the ParseName input all stay as they are, so stored data and displayed text are unaffected.

I update the two switch/ternary references and rewrite the summary so it no longer calls the name unparseable. Since the name now equals its display text, that caveat no longer applies. This is a public constant, so any other code referring to BuildStatus.Uninclused breaks at compile time. I still need to search the project for those references and update them. A test should check that GetName("U") returns "Archived", that ParseName("archived") returns "U", and that BuildStatus.Archived equals "U".